The metadata and equality setup for the TPS sets-of-angles parameters no longer matches the current property-metadata and equality-builder API, so this class stops the build. Its calls to the equality builder use a named argument the builder no longer accepts, and every property metadata entry passes a trailing binding flag the metadata constructor does not take. The class should build again against the current API while keeping the same thirteen properties in equality comparison and the same names, measures and empty constraints in its property metadata, so that behaviour for callers stays the same.

Right now the static EqualsBuilder for ITPSSetsOfAnglesParameter is built by chaining thirteen Include calls, one per property from Method through SlopeDistanceFaceDifference, each passing its lambda under the named argument `expression`. Below that, the property metadata dictionary builds one PropertyMetadata per property with name, measure, checkedConstraints and enforcedConstraints, plus a final `useNativePropertyBinding: false`. Both forms are written against parameter names that no longer line up with the library this code builds against.

The cause is a change in the shared API. Include on EqualsBuilder now names its parameter `member`, so a named `expression:` argument fails to bind even though the lambda itself is fine. The PropertyMetadata constructor now ends at enforcedConstraints, so the extra boolean has no parameter to land on. The sibling classes that change with this one show the same thing from several sides: some pass `constraints:` or `checks:`/`enforcements:` and get renamed to `checkedConstraints`/`enforcedConstraints`, and their trailing flags (`isIndexedProperty`, `scripted`, `isIdentityDependent`, `isRequired`) go away. Here the constraint names are already right; only the Include argument name and the trailing flag are wrong.

I want to keep the named-argument style and just use the current names rather than switching to positional arguments. Named arguments here make each call read clearly, and if the API changes again, a name mismatch fails loudly at compile time instead of quietly moving a value into the wrong slot. Dropping the flag instead of trying to keep it some other way fits, since every entry passes `false`, so nothing in this class asked for anything other than the plain default. I keep the closing parenthesis on its own line where the flag was, so the edit stays small and each entry keeps its shape.

The edge cases are mostly about keeping behaviour unchanged. The Include lambdas must still list exactly the same thirteen members, in the same order, so equality and anything derived from the builder stays the same. Each metadata entry must keep its name string matching its dictionary key and its measure: `Angle(canBeNegative: true)` for the horizontal and vertical residuals and face differences, `Distance()` for the two slope-distance values, and null for Method and the boolean switches. The constraint sets stay empty for every entry. I also want to check that whatever `useNativePropertyBinding: false` used to mean is now what the shorter constructor does by default, since the callers relied on that value.

Other code has to follow the same API. The sibling metadata classes need the same renames and the same trailing arguments removed, and the file that touches IInventoryDefinition still passes a positional fifth `false` to PropertyMetadata; that probably needs a look too, unless some overload still takes it. It also changes its Storage type reference from the `Alrinor.Sprout.Dom` namespace to `Alrinor.Sprout.Dom.Project`, which suggests the broader change moves types around as well, so I should build the whole solution instead of trusting this one file.

For tests, the first check is that the project compiles. Past that, a test should create two ITPSSetsOfAnglesParameter instances that differ in exactly one of the thirteen properties and assert they are unequal, and one that assigns identical values and asserts they are equal. Another test should read the metadata dictionary and assert it has thirteen keys, that each entry's name matches its key, and that the measures are an angle allowing negatives, a distance, or null as listed above.